The note above the product setup in the cake scene says only that products settle over the bowl and that a tap pours them. Future edits can easily break the scene without warning. The note should state that two eggs are needed for stirring to start, and that waiting products must stay clear of the stirring arrows.

The comment above the RightPos, SugarPos, FlourPos, LeftPos and CenterPos placements says that dragged products settle above the bowl and that a tap pours them, breaking "the egg". That singular reading is misleading. I understand that CakeManager starts stirring once Products reaches 6, so the scene needs two eggs for that count. I still need to check that threshold against CakeManager before I write it down. Someone trimming the setup to one egg would leave stirring unreachable, and nothing here would warn them.

The second trap is the stirring arrows. They count whatever moves through them, so a product parked in their path would register as stirring. The positions for waiting products have to stay out of their way. I am not moving any object or changing any number. Only the comment text changes, so behaviour stays the same, and there is nothing new for a test to pin down.